When the Atom combine sample filters on "Content" and an entry has no summary, the filter crashes instead of deciding. Such an entry should be treated as having no matching text: excluded for "Contains", kept for "NotEquals". Feeds often omit summaries, so this matters.

In the content branch of the constraint check, each option (startswith and the others) reads entry.Summary.Content straight away and compares it, trimmed and lowercased, against the keyword. An AtomEntry10 that only has a Title leaves Summary null, so the first dereference throws. Filtering a real feed where some entries lack summaries then fails outright. The simplest consistent rule is that a missing summary contains no text. That means only the negative option, "notequals", can keep the entry, and every positive option rejects it. I put one early null check at the top of the content branch rather than guarding each option separately, because the options already repeat the same access and one guard covers them all.

The test sets up the page with ddlitem set to "Content", a keyword of "news", and an entry whose title contains "News" but which has no summary. That last detail makes sure a title match cannot leak into the content check. As a theory, the test expects "Contains" to give false and "NotEquals" to give true.